The presentation-layer files in Telmevan.Corporate.Presentation carry many stale `using` directives. Some point at legacy, UWP, Commands and Messages namespaces that nothing in the files uses any more. Clear them out so each file declares only the imports it really needs. This makes the real dependencies plain and makes later namespace or package moves less noisy.

This file imports three namespaces that probably nothing in its body uses: `velneNex.Fenmerix.Extensions.Legacy.Presentation.UWP`, `velneNex.Fenmerix.Presentation.Light.Commands` and `Telmevan.Corporate.Messages`. The remaining imports cover Rx, `System.Device.Location`, feeds, navigation, message dialogs, device settings and the location service. Those look like what the code depends on. I'm doing the same cleanup across the other presentation files. There the stale imports are mostly the Commands and ActiveCommands extensions, MessageDialogs, Services.Navigation and the Legacy and UWP namespaces.

I'm not deleting every import the tooling greys out. I only remove ones I can confirm are unused, because an extension-method namespace can look unused yet still resolve a call. That means I need to check for extension methods, for type names that become ambiguous or stop resolving, and for code under conditional compilation that may only use an import on some platforms. No behaviour should change. The real test is that every target platform still builds cleanly, with no new unresolved symbols or ambiguity errors, and that the existing tests pass as they are.